The code that builds the sensitive-word index keeps two nearly identical copies of the insert logic: one for a first character seen for the first time, and one for a first character already in the map. One of its comments also sits in the wrong branch and describes the other case. I want one clear path for adding a word. Indexing must behave exactly as before, so later edits cannot drift apart between the two copies.

Right now the loop checks `sensitiveWordMap.ContainsKey(first)`. When the key is missing, it creates a `SensitiveWord`, adds it, and then either adds the '￥' marker for a one-character word or starts a new list under `last`. When the key exists, it fetches the entry with a second lookup and repeats the same steps. The difference is that an existing `lastWords` list gets the word appended only if `lastWords.Contains(blockWord)` is false. A freshly created `SensitiveWord` should have an empty `LastWords`, so the "existing bucket" check simply fails for it. That means the existing-entry path already covers the new-entry case. I plan to use `TryGetValue(first, out word)`, create and add the entry only on a miss, and then run the shared logic once. This also drops the second dictionary lookup. I'm not adding some "is new" flag to keep the branches apart, because the shared logic needs no special case.

The comment about a later one-character word gaining the '￥' marker belongs with the shared one-character step, so I'm merging it there. A test should pin the behaviour that must not change. A one-character word adds the '￥' key only once, even when it comes after longer words with the same first character. Two words that share both their first and last characters end up in one list. A duplicate word is not added twice. A multi-character word with a new first character gets a new single-item list under its last character.